Transform settings that carry a plex template step or a wavelength fit don't deserialize today. The settings' Item can only hold the existing element kinds. We need PromeganPlexTemplate and WLFit elements read and written like the other transform settings, so these protocols load and round-trip.

The settings class chooses the runtime type of Item from a list of XmlElementAttribute mappings, one per element name. XYReductionYAtX, XYReplicatesAverage and XYReplicatesFunction are mapped, among others. There is no mapping for a plex template or a wavelength fit. XmlSerializer therefore has no type to bind for those elements when it reads them. Writing also fails, because it cannot name an object of an unmapped type. The editor code that handles WLFit alongside GeneralCurveFit is compiled out for the same reason: WLFit has no counterpart in the model. I'm also adding PromeganPlexTemplate and WLFit to the ClassName enum.

I'm adding two more attribute entries, one for TransformSettingsPromeganPlexTemplate and one for TransformSettingsWLFit. I'm not handling these elements by hand. The element names have to match the enum names exactly. The editor casts Settings.Item to CurveFitSettingsBase for WLFit, so TransformSettingsWLFit probably needs to derive from that type. If it doesn't, that cast yields null and the settings block is skipped. A test should deserialize a document containing each new element, check the concrete type of Item, and serialize it back to the same element name.